The payroll formula classes no longer build against the current shared libraries. CLS_CALDENOR_034 declares I_FORMULARIO as a base class, but I_FORMULARIO is the interface the other formula classes implement. Several methods also name the concept collection and the global parameters (gPARAMS02) through long fixed paths that no longer match how those types and globals are reached. The formula classes need to compile again and plug into the calculation engine like their siblings. The absence, disability and maternity day counts and the provision calls must behave exactly as they do today.

Today CLS_CALDENOR_034 starts with "Inherits I_FORMULARIO". Elsewhere I_FORMULARIO is used as an interface: CLS_CRYSTAL_MOS declares "Implements I_FORMULARIO", and CLS_CRYSTAL_SYTEFEN binds its Procesar methods with "Implements I_FORMULARIO.…". In VB a class can't inherit an interface, so this one declaration alone stops the class from compiling. The fix is to implement the interface, which is how the sibling classes already do it.

The second problem is name resolution. The three provision wrappers, c_PIMSP_PROVISION_IMSS_G_, c_PINFP_PROVISION_INFONAVIT_G_ and c_SAR_PROVISION_SAR_G_, type mCONCEPTOS as plain CLS_COLLECTION_CONCEPTOS. In the same signature they type mANUALES as LORVAVEX.ESPIRIT.CLASES.CLS_COLLECTION_CONCEPTOS. That is inconsistent at best. If the two names point at different types, passing mANUALES on to MOD_FUNCIONES won't line up with what that module expects. The day-count routines also read MOD_GLOBAL.gPARAMS02 for PagoVigencia, TipoCorteAusentismo, TipoCorteIncapacidades and PagoConfianza. The related classes (CLS_VELNOTRO, CLS_CRYSTAL_SYTEFEN, CLS_CRYSTAL_MOS) use the same kind of qualified path, either LORVAVEX.ESPIRIT.MOD_GLOBAL, MOD_GLOBAL, LORVAVEX.ESPIRIT.… or LORVAVEX.ESPIRIT.CALCULO.…, so these all need the same cleanup.

I could re-qualify every reference to wherever the types and the module now live. I'd rather drop the qualifiers and let the file imports resolve CLS_COLLECTION_CONCEPTOS and gPARAMS02, the same way CLS_TRABAJADORc and CLS_PERIODO are already written plainly here. Then if the types or the module move again, only the imports need to change and no method bodies do. It also makes mANUALES and mCONCEPTOS the same type by construction. Because module members in VB are reachable without the module name once their namespace is imported, plain gPARAMS02 should work. I still need to confirm that only one imported module exposes a gPARAMS02, because a second one would make the name ambiguous.

Switching to Implements means the class must supply every I_FORMULARIO member with an Implements clause. Since this is a partial class, those members are probably in another part of it. I need to check that the Procesar methods there carry matching Implements clauses and signatures, and add any that are missing. I also need to check that the MOD_FUNCIONES provision functions take the same CLS_COLLECTION_CONCEPTOS type for their annual-collection parameter.

Behaviour must not shift. DIASF is counted only when PagoVigencia is "NO", and its cut-off window comes from TipoCorteAusentismo, using the previous cut-off dates when the value is "A". DINCAP and DIASM use TipoCorteIncapacidades instead. DIASM caps at 6 days for S periods. Both DINCAP and DIASM cap at 15 days for Q periods only when CategoriaFactor is "C" and PagoConfianza is set, and they write Cap1 as well as Total. A manual capture still wins over the count. None of these conditions or numbers should change; only the way the names are resolved does.

For tests, the first check is that the project builds with CLS_CALDENOR_034 registered as an I_FORMULARIO. Beyond that, I'd pin down the day counts with gPARAMS02 set up in a few ways. With PagoVigencia "NO" and each TipoCorte at "A" versus another value, the dates used should follow FechaCorteInicial/FechaCorteFinal for "A" and the current period dates otherwise. With PagoVigencia other than "NO", a non-captured DIASF, DINCAP or DIASM should be left untouched. A Q-period confianza worker above 15 days should be clamped, and an S-period DIASM above 6 should be clamped. Finally, the three provision wrappers should pass the same annual collection instance through to MOD_FUNCIONES.